The screenshot and template-saving code in the main form is cluttered with throwaway copies of local variables made just before each UI-thread callback. Examples are a copy of the raw screenshot bytes, copies of the device folder, the package name, and the done/total counts, plus a temporary that only holds the scrcpy extraction result before returning it. These copies make the code longer and harder to follow. Please tidy them away without changing behaviour. Progress text, log lines, message boxes and the screenshot window must show exactly what they show today.

Today the background work hands results to the UI through BeginInvoke delegates. Before each call the code copies locals into new ones: captured for raw, capturedFolder0 and capturedFolder for deviceFolder, capturedPkg and captured for pkg, and capturedDone and capturedTotal for done and total. The delegate then reads the copy. The scrcpy lookup also stores the result of TryExtractScrcpy in extracted only to return it on the next line. None of this adds meaning, and it hides which variable a message is actually about.

A copy before a closure only matters when the original variable changes after the delegate is queued and before it runs. I check each one. raw and deviceFolder are assigned once and read only afterwards in the parts I am touching, so capturing them directly gives the same value. pkg is the foreach iteration variable. Under C# 5 and later each iteration gets its own variable, so a closure over pkg sees that iteration's package. I should still confirm the project builds with a C# 5 or newer compiler, because older compilers shared one variable across the loop. total is not changed after it is set. done is the delicate one. Inside the loop it is incremented after BeginInvoke, so the progress delegate must keep capturedNumber = done + 1, and the existing comment explains why. By the final summary delegate the loop has finished and done is not touched again, so reading done there gives the final count.

So I remove only the copies whose source is stable at the moment the delegate runs, and I keep capturedNumber. I also keep capturedDeviceName in the screenshot path, because it comes from a call on cboDev and is not a plain copy of a variable. I considered converting the delegates to lambdas while I was here. That would be unrelated churn, so I leave the delegate style alone. Returning TryExtractScrcpy(tools) directly is a straightforward inline.

The edge cases to watch follow from that. A template with no packages selected still returns early and shows the folder. When a pull fails, the log must name the package that failed and not the last one in the list. The summary must show the final done count even if UpdateTplProgress is still posting updates. The screenshot form must still receive the original PNG bytes to save, along with the Bitmap built from them.

Nothing outside this file should need to change. ScreenshotForm still gets the same three arguments, and no signatures move.

To verify, I would save a template with several APKs selected and check that each progress label names the right package with an increasing index. I would force one pull to fail and confirm the log line names that package. I would check that the final message reports the same done and total as the summary line in txtTplData. I would also save with zero APKs to see the early-return message with the folder path. Finally, I would take a screenshot and save it from the form to confirm the PNG bytes still arrive.